The expression trigger is hard to read and review because many of its names say nothing about what they hold. The emit overrides take parameters called `amqi` and `amqj`. The evaluation code juggles locals named `value`, `value2`, `flag` and `flag2`, plus exception variables numbered `ex2` to `ex4`. Anyone checking the fire-condition logic has to trace each name back to its source. Please give these descriptive names so the meaning of the condition, the result and the fire decision is clear at a glance. Behaviour must stay exactly the same.

The trigger evaluates an optional condition and an optional result expression against the incoming value. It then decides from `_fire` whether to emit. The helper that evaluates returns a tuple. Its first element is the result-expression value, or null if there is no result evaluator or it throws. Its second element is a boolean condition. The condition defaults to true when there is no condition evaluator. A non-boolean result counts as true when it converts to a non-zero double. `EmitObjectCore` takes that tuple apart into `value` and `flag`. It computes `flag2` per fire mode, updates `_lastCondition`, `_lastResult` and `_lastInput` in every case, and emits only when `flag2` is set. `SetValueCore` primes the same state without emitting.

The problem is purely legibility. `amqi` is the boolean passed straight through to `Emit`, so it is the enabled state, and `amqj` is the numeric value being forwarded. Inside the evaluator, `value` is the condition and `value2` is the result, which is backwards from what the names suggest. In `EmitObjectCore`, `flag` is the condition and `flag2` means "should fire". Reading the edge-triggered case, `!this._lastCondition & flag`, means mentally mapping `flag` every time.

I'll rename only: `enabled` and `value` for the double override, and `enabled` for the object override. In the evaluator I'll use `condition` and `resultValue`. In the emit and set paths I'll use `condition` and `shouldFire`, and every exception variable becomes `ex`. I could also restructure, for example folding the duplicated catch blocks that format a decoded status string, or replacing the odd try/break/catch/break switch arms. I'm holding back on that. Those changes would alter control flow I'd then have to re-verify, and the goal is a review-free rename. The string IDs passed to `StringDecoder.GetString` and the order of the returned tuple stay as they are.

A few details need care. Using `ex` in each catch clause is fine because each catch has its own scope, and the outer `catch (Exception)` binds no name. The tuple element order must not flip during the rename: the evaluator returns `(resultValue, condition)` and both call sites unpack them in that order as `(value, condition)` and `(result, condition)`. The non-short-circuit `&` in the edge case stays as it is. Swapping it for `&&` would be harmless here, but it isn't part of this change.

Parameter names on overrides deserve a check. C# lets an override rename its parameters, but a caller using named arguments binds to the names of the static type it calls through. I still need to look at what `BindingPointBase` declares for `EmitDoubleCore` and `EmitObjectCore`. Ideally the overrides match the base names, and if the base still uses the unclear names, renaming those may be worth a follow-up. These methods are protected, so named-argument callers are unlikely. I'll also search for any other callers of the evaluator that deconstruct its tuple.

No tests should need to change. Existing coverage, or a new test if none exists, should pin each `FireCondition` mode. `Always` emits every time. `WhenResultChanges` and `WhenInputChanges` emit on a difference, or when the comparison throws. `IfConditionTrue` follows the condition. `WhenConditionBecomesTrue` fires only on a false-to-true transition. `WhenConditionChanges` fires on either transition. Tests should also confirm that a missing condition counts as true, that a non-zero numeric condition counts as true, and that state seeded through `SetValueCore` affects the next emit's change detection.